The start countdown coroutine in PlayStateManager stores the text element's original RectTransform size in a local called `scale`. It is a 2D size, not a scale factor. Each step grows the text from zero up to this value, and every cancel path restores it, so a misleading name makes the countdown harder to follow and easy to misuse. Readers could take it for a localScale multiplier. Please give it a name that says it is the text's full resting size. Behaviour must stay exactly the same. Similar unclear local names in nearby gameplay scripts are being cleaned up at the same time.

The countdown coroutine starts by making the countdown text fully transparent. It then reads the text's RectTransform sizeDelta into a Vector2 named `scale` and waits half a second. After that it runs three similar loops. Each loop tweens the text's alpha from 0 to 1 and its sizeDelta from Vector3.zero up to that stored value over startCountDownTime. Between frames it checks for a cancel: instruction equal to 1, Escape pressed, or GameManager.CurrentStateID no longer matching state.ID. On cancel it hides the countdown buttons, clears the text, writes the stored value back to sizeDelta and breaks out. After the last loop it spawns the "start" sound, clears the text, restores sizeDelta and fades the colour back to zero alpha.

The problem is only the name. `scale` suggests a scale factor, something you would put in transform.localScale. What the variable really holds is the element's width and height before the countdown touches it. The comment already calls it "its stored size". That value is the tween's end point and also the value put back so the next countdown starts correctly. If someone later treated it as a scale, the size would probably get multiplied or fed into the wrong property. I'll call it `fullSize`, which fits both roles: the size the text grows to, and the size that cancels restore.

I thought about computing the size again at each use, or caching the RectTransform in a field. Either would change when the value is read. The current code reads sizeDelta once, before anything changes it. That matters because a cancel in the middle of a tween leaves sizeDelta partly grown. Reading it again afterwards would lock in the smaller size. The single early capture has to stay; only the identifier changes. I'm also keeping the repeated GetComponent<RectTransform>() calls as they are, so this stays a pure rename with nothing else mixed in.

Edge cases follow from the rename being mechanical. Every reference must switch over: the declaration, the tween target in all three loops, the restore in all three cancel branches, and the restore after the final step. If one reference were missed, compilation would fail, since `scale` would no longer exist. I don't expect a name clash, because nothing else in the coroutine seems to be called `fullSize`. Still, I'll confirm the method has no other local or field with that name that would be shadowed. The declaration's alignment padding will sit slightly off, which is only cosmetic.

In the same pass, other scripts get the same treatment. BounceObject's `tempsize` becomes `restScale`, `normalizedTime` becomes `reversedTime` and `a` becomes `colliderSize`. In Player, the confusingly crossed `closestKillerVector3` and `closerPoint` become `closestPlayerPoint` and `closestKillerPosition`, and `proxy` becomes `proximity`. Calibrate's `test` becomes `fadeColor`, and KeyObject's `lgd` becomes `lockEntity`. None of these should change behaviour. Any code that names these locals is inside those same methods, so nothing outside them needs to follow.

No new test logic is needed. An existing or quick play-mode check should still hold. It should show that the countdown text grows from zero to its original sizeDelta on each step. It should show that cancelling mid-tween, by Escape, instruction 1 or a state change, leaves sizeDelta equal to the value captured at the start. And it should show that a second countdown after a cancel begins from the same full size rather than a shrunken one.